The proxy layer for Unity's float-valued component properties has no native binding for its getters. This covers AudioSource distances, volumes and rolloff, reverb zone and reverb filter parameters, the low-pass, high-pass, distortion, echo and chorus filter settings, MovieTexture duration, WebCamTexture requested FPS, and ParticleEmitter size, energy and emission ranges. The managed wrappers need to reach matching native entry points in the linked image. Those calls must also report native failures back to managed code. Without them, reading these properties through the proxy cannot work.

The enclosing class already holds the managed side of these property reads. Each wrapper ends by checking whether a managed exception was produced, throwing exceptionManaged if so, and otherwise returning returnValue. What is missing is the extern surface they call into. The binding layer probably expects a nested PInvokeCalls class in this type, and right now that class has no entry points for the Audio*, MovieTexture, WebCamTexture and ParticleEmitter float getters.

I'll add an internal unsafe static partial PInvokeCalls class inside the existing class. I'm making it partial on purpose. Other files in the same namespace are gaining their own PInvokeCalls blocks: one for MeshReconstructionServer, Grid and PlayableGraph calls, another for the 2D effectors, and another for the Physics2D overlap queries. Each file can then declare the exports that belong to its own wrappers, with no single central list. I considered gathering every declaration into one file, but that would separate each extern from the wrapper that uses it and make the generated code harder to keep consistent.

Every entry point follows one shape. It is a DllImport with the library name "*", which resolves the symbol against the current native image rather than a named DLL. The calling convention is StdCall. It takes an IntPtr self, returns System.Single, and has an out System.Int64 __result__ parameter. That out value is probably how the native side reports an exception back, which matches the wrappers throwing after the call. Single and IntPtr are blittable, so these declarations need no MarshalAs attributes. That differs from the Boolean parameters and String return in the other files, which need U1 and LPWStr. The file still needs a using for System.Runtime.InteropServices so DllImport, CallingConvention and any later MarshalAs resolve. The other files add the same using.

The edge cases are mostly about names. The symbol names must match the native exports exactly, including case. AudioReverbZone uses PropHFReference and PropLFReference, while AudioReverbFilter uses PropHfReference and PropLfReference. I'll keep those spellings as the wrappers probably call them and not normalise them, because any mismatch only shows up as an unresolved symbol at link or load time. Properties with the same name on different components get class-prefixed names, such as AudioChorusFilter_Get_Custom_PropDelay and AudioEchoFilter_Get_Custom_PropDelay. Because of that they don't collide inside one partial class. There is still a real risk that two files declare the same extern name in the merged PInvokeCalls class, so I need to check the other partial files for duplicates.

I also need to confirm that each wrapper's call site passes the self handle as an IntPtr and reads __result__ as an Int64 through an out argument. Otherwise the declarations won't bind to the callers. The native side probably needs matching exported functions for every name here. I'll verify those exist alongside the other new blocks rather than assume they do.

A test should read each of these properties through the proxy on a live component and check that the value matches what native code holds. It should also cover the failure path, with a native getter reporting an exception through __result__ and the wrapper throwing instead of returning a value. A build or link check that resolves every "*" import is worth having as well. That is where a misspelled export name such as the Hf/HF variants would surface.